Rooftop mesh combining has two problems. Plain objects that have children but are not LOD groups, structure groups or rooftop lines are left out of the combined rooftop meshes entirely, so their geometry goes missing. Also, the vertex-limit batching undercounts the next batch, so a combined mesh can go well past the roughly 30000-vertex limit. Both should be fixed so rooftops render completely and stay within the limit.

When collecting children to combine, RooftopGenerator enters one block for any child that has children or is a StructureGroup or RooftopLine. Inside it, LOD groups contribute their last child, and structure groups and lines contribute each sub-child's first child, or the sub-child itself. An ordinary object with children matches neither branch, so it adds nothing and is silently dropped. The simplest fix that matches the existing convention is a final fallback inside that block that adds the object's first child, mirroring what structure groups do per sub-child. That block's condition probably means only such plain parents reach the fallback, so GetChild(0) has a child to return, but I'll confirm the middle branch really covers every structure group and line, including ones with no children.

In the batching loop, when adding an instance pushes vertCount over RooftopCombineInstanceStruct.VertCountLimit, that instance starts a new batch, but vertCount is reset to 0. The new batch then carries the instance's vertices uncounted, and later additions can push it past the limit. The counter should restart at that instance's vertexCount. The CitySegment splitting loop has the same flaw and needs the same fix. A test should check that no batch exceeds the limit, except a batch holding one oversized mesh, and that plain parented objects appear in the combined output.